A new Work opened in its window gets the work-description editor. It should get the same editor as a Document. Then the user can type a name in the header, save with Gem, and have the work stored under that name as a Work.

The Select Case in ctlEdit picks an editor control type from the entity's runtime type. Today Velvotro.Work falls into the same branch as Velvotro.WorkDescr and gets ctlEditWorkDescr. A Work is probably a document-like entity rather than a description. The new test opens an ET_WORK in frmShowEntity and expects a ctlEditDocumentInfo control. So I move Work into the Document case and leave WorkDescr alone in its own case. I keep the branch order: Document and Work are checked before FileObject, as Document already was. Whether Work is a subtype of anything matched earlier, or whether ctlEditDocumentInfo handles a Work without casting it to Document, still needs a look.

A test should create an ET_WORK root entity and open it with SetItem. It should assert that exactly one ctlEditDocumentInfo is found, set the ctlEntityName text, and run GlobalAction with LFID_SAVE. Then it checks that the saved item has entity type ET_WORK.